When every mirror URL for an asset download fails, Lua never learns about it. The request just hangs without an answer. A download whose mirrors are all exhausted should reach Lua as a failure, and its loader should be released, so scripts can react to it instead of waiting forever.

The download thread in ResourceLoader works through the URL list. Once ii reaches arylst.Length, it calls HttpDownloadCleanup(true) and breaks out. It never sets m_HttpStop back to true, though. The doc comment says m_HttpStop being true means no download thread is running, and HttpDownloadAssetBundle clears it before starting. So after total failure the flag still says a download is in progress. Probably whatever polls the loader keys off m_HttpStop and never sees the end, so the failure callback to Lua never fires and the loader is never removed. The smallest fix that fits is to set m_HttpStop = true right after that cleanup. That way the thread's own exhaustion looks the same as a Release-triggered stop, and I don't need to add a new state. I also update the field's comment to name this third writer.

To test it, I point SetPatchUrl at a free local port so every request fails. Then I call ResourceManager.AsyncGetResource(Blank) and assert that "libs.resmgr.OnAsyncGetResourceFailed" plus the name gets logged within the RunUntil bound. I also assert that GetLoader(Blank) is null afterwards. The patch URL is reset in a finally block so it can't leak into other tests.